The interaction HUD component is hard to read and review because many of its local variables have meaningless numbered or generic names: text3, text4, text5 through text8, buttonText3, replacements2, num, flag, list, val, typedCellData2, friend2. You have to trace every use to know what each one holds, such as the info text, the positive or negative button label, or whether an item is owned. I want every such local to have a name that says what it holds, with behaviour left exactly as it is, so future changes to this class are easier to make and review.

The context-view switch builds an info text and button labels for each state, and each branch numbers its locals. PATHING uses text3 and buttonText3. The WAITING states use text4 and buttonText4. PERFORMING uses text and text2. The RESPONDING/ACCEPTORDECLINE block uses text5, text6 and text7, with text8 and replacements2 inside its nested switch. The other methods follow the same pattern. The item sort lambda compares `num` and `flag`, which are really "x owned" and "y owned". The drop-down builder uses `list`, `val` and `typedCellData2`. The feature check stores "avakin-interactions" in `text`. The header expansion computes `num` as an insert position. ShowErrorMessage passes a `text`. SetupFriendState's `flag` means friend requests are allowed from everyone. The add-friend path calls its looked-up entry `friend2`. Nothing here is wrong at runtime, but the names hide intent.

I want one consistent set of names. The text passed to ShowInfo or ShowAccept in the context-view switch becomes infoText in every case. The single button label becomes buttonText. In the accept view the two labels become positiveText and negativeText. The raw localised string before replacement becomes description. I rename instead of extracting a shared helper, even though PATHING and WAITING are nearly identical. Merging them would change structure, and this change should be purely about names, with no change in behaviour.

Reusing the same names across cases depends on C# scoping. Each case body is wrapped in its own braces, so infoText and buttonText can appear in PATHING, WAITING and PERFORMING without clashing. In the RESPONDING block, infoText, positiveText and negativeText live in the outer block. The nested ACCEPTORDECLINE block then declares description and replacements. Those two names do not collide with the outer block's locals. The PERFORMING block declares the same two names, but it is a sibling scope, so that is allowed. In the add-friend path, renaming friend2 to person needs a check that no other `person`, or lambda parameter of that name, exists in an enclosing scope of that method. The numbered suffix suggests some other `friend` name was in play there. The compiler will catch any clash.

The sort lambda needs care because its comment explains the ordering trick. With xOwned and yOwned, the expression yOwned.CompareTo(xOwned) reads naturally. When x is owned and y is not, it is false.CompareTo(true), which gives -1, so the existing comment stays accurate. Ties still fall through to x.Name.CompareTo(y.Name). The comment in SetupFriendState names `flag` directly ("flag stays false"), so I have to update it to say requestsFromEveryone. Otherwise it points at a variable that no longer exists. I should also search the other comments in the file for any old local name.

Nothing outside this class sees these names, because they are all locals. Callers and the view methods (ShowInfo, ShowAccept, ToggleAddFriend) keep their signatures. The same kind of tidy-up is happening in other UI files, such as the loading screen and the dynamic atlas. I will keep the naming style consistent with those, using descriptive nouns and no numeric suffixes.

Since this is a rename, the main check is that the project compiles and behaviour is identical. Any test should pin down the observable behaviour these locals feed. It should cover sort order (owned items first, then by name, so owned "Hug" and "Bow" come out Bow, Hug). It should check that expanding a header whose id is not found inserts the children at index 0, because FindIndex returns -1. It should confirm each context view shows the same text and button labels as before, and that ToggleAddFriend receives the same everyone-allowed value from user data or from the friends-list fallback.